The private helper in the audio task that builds the format-to-priority index is spelled "SeuqenceIndex", a typo. This makes the code harder to read and search. It should carry the correctly spelled name, and behaviour must stay exactly the same.

SeuqenceIndex takes an AudioTaskConfig and returns a Dictionary<string, int>. It branches on whether config.Format is m4a, aac or wav. Its result goes into AudioQualityComparer, which sorts VidParseResult.VideoLinks before the last link is picked. The name is just a transposed-letter typo, and anyone grepping for "Sequence" won't find it. I'm renaming it to SequenceIndex and leaving the method body and signature alone.

The method is private, so the only reference I have to fix is the call in the sort. I'll still search the project for any other use of the misspelling to be sure. I'm not changing the logic, so ordering and link selection stay the same. The existing tests that cover format and quality selection should pass unchanged. A new test isn't worth adding for a rename, and a successful build is enough to confirm nothing else pointed at the old name.